The linearization view model's 500 ms voltage polling timer holds a strong reference to the view model. If a view model is discarded without an explicit stop, the dispatcher keeps it alive and its tick handler keeps polling. Discarded view models should be collectable, and their polling should stop on its own.

Right now InitTimer attaches CurrentVoltageDc_Tick directly to the DispatcherTimer's Tick event. A running DispatcherTimer is rooted by the dispatcher, and the delegate roots the view model. The old comment relies on StopTimer removing the handler, but if a caller drops the view model without calling StopTimer, the instance leaks. It also keeps polling every 500 ms. I can't guarantee every caller stops the timer, so the timer itself should not hold the view model alive.

I'll have the Tick handler capture only a WeakReference<AbstractLinearizationViewModel>. On each tick it resolves the target and forwards to CurrentVoltageDc_Tick. If the target has been collected, it stops the sender timer, so the dispatcher releases it too.

One consequence: StopTimer can no longer remove the handler by method group, because the lambda is anonymous. StopTimer probably needs a look so that it stops the timer and doesn't do a -= on CurrentVoltageDc_Tick that would now silently do nothing.

A test should check two things. After dropping all strong references and forcing a GC, the view model is collected while the timer is running. After that, the next tick stops the timer.